In the shape-intersection routine, the loop that tests each shape against the other uses the cryptic local names `s_01` and `s_02`. This makes the role swap between iterations hard to follow. Clearer names are wanted so the logic reads as intended, with no change in behaviour.

The loop runs twice. On the first pass it checks whether shape1's points lie inside shape2, and whether shape1's line segments cross shape2's triangles. On the second pass (i == 1) it swaps the two shapes. The locals holding them are called `s_01` and `s_02`. Those names say nothing about their roles, and the nearby comment still says "points and rays in shape1 that are contained in shape2", which is only true on the first pass. Someone reading the segment-versus-triangle test has to keep track of which shape supplies the points and segments and which supplies the triangles and `Original`.

I'll rename them to `testShape`, the shape whose `Points` and `LineSegments` are tested, and `otherShape`, the shape whose `Original` and `Triangles` are tested against. I'll make the same rename everywhere they're used in the loop body so nothing still points at the old names. This is purely a rename, so the results shouldn't change. Any existing tests for the intersection should pass unchanged, and running them is enough to confirm no behaviour moved.